The menu decks need a card that takes the player to calibration. Today a text card can only continue, start a new game, open level select, endless or credits, go back, go to the main menu, retry endless, or resume. A calibrate card would have no art, and selecting it would do nothing.

MenuCardSettings maps each TextMenuCardType to a serialized sprite in GetMenuCardSprite. Any type without a case falls through to a Debug.LogError and returns null. TextMenuCard sets its image from that lookup in Awake, so a calibrate card placed in a deck would log an error and show no art. It also needs a matching branch in ConfirmSelection that calls a DeckManager calibrate method. That method probably still needs adding or checking.

I'm adding Calibrate to the enum and a serialized MenuCardCalibrate sprite field beside the other card sprites, plus a case returning it. I'm keeping this the same shape as the existing one-field-per-card pattern rather than restructuring it into a table. The asset's new field starts empty until someone assigns it, so the lookup would quietly return null without any error. GetButtonHexSprite should be checked for a Calibrate case too. A test should check that every enum value yields a non-null sprite with no error logged.